Between periods of a season game, the screen before the next period shows the computer opponent's running total including a period it has not played yet. Its scores are set in advance, so the total jumps ahead. The total should reflect only the periods the opponent has finished.

In the cumulative branch of the period-over screen, when the column being filled matches GetPeriodsFinished(game, player) minus one if player2GoesLast, the code picks the period whose total to show as period minus one only when player2GoesLast is set. Otherwise it uses period itself. Because the opponent's scores exist ahead of time, that reads the total after the next, unplayed period rather than the last finished one. The animating team gets the same lookup. For it, the value before the new period is also the total one period back, so period minus one is right in both cases.

I'll drop the conditional and always subtract one, with a comment saying what the value means for each team. The first condition already sends cumulative with period 0 to "0", so newPeriod can't go negative. The existing clamp to PeriodsPerGame stays as it is. A test should play a season game's first period and check the PeriodOneTwoOverScreen. The opponent's first period should show its score, the second should show "-", and the total should equal its cumulative score after period 0.